Adding a plant via the toolbar or the "Neu" menu can leave the form showing the previous plant, so typing overwrites that record instead of filling the new one. Also, an edit in the field that still has focus is sometimes not saved. Both should just work.

Two handlers start a new plant record. One of them, probably the toolbar one, has no AddNew call in the lines I have in front of me, so the AddNew probably happens elsewhere. The other calls bindingSource_Anlagen.AddNew() and then enables the save controls. On .NET, AddNew moves the current position to the new row, but on Mono it stays where it was. Whatever the user types then lands on the plant already shown. So after the new row exists, both handlers call MoveLast() so the current position is explicitly on it. On the save path, this.Validate() does not reliably push the text of the focused control into its row. Before EndEdit, I loop over BindingContext[bindingSource_Anlagen].Bindings and call WriteValue on each binding. I ignore ArgumentException, because a half-typed or unconvertible value should not abort the whole save.

The test helper currently calls WriteValue itself, which hides the second problem. It should only focus the control and set its text, the way a user does. NewPlant should use PerformClick on the real menu items instead of moving the binding source by hand. A new test adds a plant through toolStripNew while another plant exists and checks that both rows keep their own values, including the defaults Typ 'Strom' and Impulswertigkeit 500. It then edits Standort on the first plant and saves through toolStripSave.